The home screen has several small faults. Programs with only a 64-bit download are queued for update on 32-bit Windows. The first-run upload of update preferences is fired off without being waited on, so its failures go unnoticed. The Cancel button can be enabled when no update is running. And each signed-out refresh adds one more "Updates Unavailable" slice to the chart. Each of these should behave correctly.

The update command queues every program whose Url32 or Url64 is non-empty. On a 32-bit system, a program with only Url64 gets queued although it cannot be installed there. I gate the Url64 branch on Environment.Is64BitOperatingSystem and keep the Url32 branch as it is. The first-run path uses ForEach with an async lambda, which makes async void delegates. Nothing waits for them, IsFirstRun is set false and saved while the UpdateProgram calls may still be running, and their exceptions escape the command. Awaiting Task.WhenAll over the selected tasks keeps them concurrent, lets them finish before the setting is saved, and passes failures to the caller. Running them one after another would also work but is slower for no gain.

The cancel command's canExecute is Observable.Merge of UpdatePrograms.IsExecuting and cancelIsEnabled. Merge just forwards whichever emitted last, so a true from either one enables Cancel even when the other is false. What I want is both together, so I use CombineLatest with a logical AND. Cancel then needs an update running and, probably, no cancel already requested. In the signed-out branch, PieSeries items are added to UpdatePieChartCollection without clearing it, so series pile up over repeated checks; clearing first fixes that. Tests should check that a Url64-only program is left out on a 32-bit system, that the first-run save happens only after every upload finishes, that Cancel is disabled while idle, and that the chart holds one series after two signed-out refreshes.